The report row processor reaches its owning report renderer through an accessor with an opaque two-letter name, `eD()`, at dozens of call sites. The renderer supplies fields, report properties, the engine, the formula context, the page source, groups, subreports and the primary formula. Because the name says nothing about what comes back, the filtering, sorting, summary and formula code is hard to read and review. Every use in this class should go through the descriptively named accessor instead. Report output, filtering, sorting and formula evaluation must stay exactly as they are.

Throughout this class, nearly everything that needs the surrounding report calls `eD()`, and the result is used as a `ReportRendererBase`. The callers are wide-ranging. `LoadFields` passes it to `FindFields`, and the log-data branch passes it to `DatabaseCore.SaveTableDefinitions`. The sorting and filtering checks read `getReportProperties()` and `getEngine().isDrillDownEngine()`. Summary and formula code reads `getFields()` and `GetFormulaContext()`. `getGroup` and `getGroupCount` delegate to it directly. It also goes into the constructors of `FormulaHost`, `GroupNode2` and `FormulaField`. The name `eD` is unclear and tells a reader nothing, which matters most in dense conditions such as `HasDetailRows`, where it appears three times in one expression.

The problem is only readability. The accessor returns the right object. It just does not say what that object is. I want every call site to use `GetColumnMetadata()`, and I have to confirm that it yields the same `ReportRendererBase` instance as `eD()` does today. If it returned something different, or a fresh object, the identity comparison against `GetPrimaryFormula()` in the formula-collection loop would change meaning. The same goes for the shared `cacheKeys` walk over `renderer.GetSubReport(i)`.

I will swap the name in place and not restructure anything. The code invites some cleanup: `HasDetailRows` calls the accessor four times, the page-source loop calls it repeatedly, and the loop calls `GetPageSource()` once per iteration and again in its bound. I could hoist these into locals or cache the renderer in a field. Several methods, such as `FetchData`, the tree-building code and the subreport loop, already capture it into a local `renderer`. But changing how often the accessor runs could matter if it does any lazy work. I cannot rule that out without reading it, so I keep the call count and order identical. Existing locals stay as they are, just initialised through the new name.

The edge cases are in the conditional paths. The drill-down checks still need to run in the same order: the enabled-filter check returns true before `isIgnoreFiltering` is consulted, and the missing-group error is thrown only off the drill-down engine. The two identifier-conversion branches, taken when `kind == 14` and there is no row source, still cast `FindField` to `DatabaseField`. They still fall back to datasource 0 when `tableSource` is null. Debug logging for `ignoreSorting` and `ignoreFiltering` stays keyed on the same properties.

Beyond this class, nothing should need to move, provided `GetColumnMetadata()` is already reachable here. After the swap I will search the file for any remaining `eD()` so that no call site is missed. Whether `eD` itself can be dropped or must stay for other callers still needs a look across the project. I will not remove it as part of this.

For tests, compilation catches most mistakes. Behaviourally, I want coverage that nothing observable shifts. Sorting should be skipped when `ignoreSorting` is set and `mustSort` is false. A drill-down report with an enabled filter should still report null rows. Formula and summary fields should evaluate to the same values, and `getGroupCount` and `getGroup` should match the renderer's. A small check that the new accessor and the old one return the same instance would pin the assumption the whole change rests on.